When the external tool launched by this code throws instead of returning, the WRT service that was stopped beforehand is never restarted. The output writer is also left open. Both should happen on every path, so a failed run does not leave the system without the service.

Right now Util.ExecuteProcess runs, and only after it returns normally do I restart WRT (when flag is set) and close sw. The existing comment already admits the gap: an exception from ExecuteProcess skips the restart and leaves the service stopped. It also skips sw.Close(), so the log file handle stays open. I want a finally block around ExecuteProcess so that cleanup always runs. Inside that, I nest a second try/finally so that if StartService itself throws, sw still gets closed. I keep the order, restart before close, because the comments state that order and I don't want to change it. The original exception still propagates.

Closing sw must still come before XmlDocument.Load reopens the file, and it does. A test should make ExecuteProcess throw and then check that StartService("WRT") was called and the writer was closed. A second test should make StartService throw and check that the writer is still closed.